When the monitor runs queries asynchronously across several databases, fetched rows can go missing or be corrupted. Each database is queried on its own thread, and all threads write into the same shared row collections. Output must be complete and reliable whichever database finishes first.

In async mode, each database's rows are added from its own thread. When the data separator is not a single space, each row is appended to currVecList. When it is a space, the row is stored in currVecMap under its genVector key, so a later row with the same vector replaces the earlier one. These look like ordinary List and Dictionary collections, which are not safe for writes from several threads at once. Concurrent adds can lose rows or corrupt the internal state. I'd rather not turn them into concurrent collections, because that probably means changing their types wherever else they are read.

Instead I'll give the class a private lock object and hold it only around the add and the map assignment. updateSeqIDMap already works on a ConcurrentDictionary, so it can stay outside the lock. The code that reads these collections after the threads finish still needs a look. A test should fetch from several databases asynchronously and check that every row appears.